The launcher's partial-class files have grown inconsistent. Some places spell out full namespaces for common types like StringBuilder and the ZIP helpers, even though others use the short names. The ReXGlue test-lab report also hard-codes the long stable lab preset hash as a string literal, so it can drift from the preset the launcher actually applies. I want this file tidied to match the rest of the code, and the report to print the same preset identifier the launcher uses. The report text, ZIP bundle layout and DLC import behaviour must not change.

This file builds the ReXGlue/Xenia test-lab report in a StringBuilder and writes it into a temp folder. It then zips that folder with ZipFile.CreateFromDirectory, with includeBaseDirectory set to false. Elsewhere it expands ZIPs found during a scan with ZipFile.ExtractToDirectory and then deletes them, and it extracts a user-picked DLC archive into a GHWoR_DLC_SELECT_ temp folder. Every one of those calls spells out System.IO.Compression in full, and two StringBuilder constructions spell out System.Text, even though System.Text is already imported. The report line "Stable lab preset:" embeds the 64-character hex hash as a literal. That copy does nothing to keep it in step with the preset the launcher applies.

For the literal, I'll print RexStablePresetId instead of another copy of the hash. That shared constant is probably defined in another partial of LauncherForm. I still need to confirm it exists and that its value matches the current literal character for character. If it doesn't exist yet, it has to be introduced alongside this change. This is the same idea as replacing the 0x41560830 Title ID literal with CustomCacheV31.CacheTitleId in the STFS validation code: one source of truth for a magic value. For the namespaces, I'll add a using directive for System.IO.Compression and shorten the calls. That matches the cleanup going on in the sibling files, where fully qualified Regex, File and Application references are being shortened. I'm not wrapping the ZIP calls in a helper, because the three call sites differ (create versus extract, different targets) and a wrapper adds nothing here.

The main risk with the new directive is name ambiguity. I need to check that nothing in GHWoRLauncherNative, or in another imported namespace, declares a ZipFile or CompressionLevel type. If one does, the short name would fail to compile or, worse, bind to the wrong type. The assembly references are unaffected, since the fully qualified calls already compile. None of this should change behaviour. The CompressionLevel.Optimal setting stays, the report, config and log still sit at the ZIP root, extracted ZIPs are still deleted, and clipboard errors are still swallowed.

A test should pin down that the generated report still contains "Stable lab preset: " followed by exactly the old hash. That guards against the constant holding a different value. It should also check that the bundle ZIP has the report at its root with no wrapping folder. Finally, importing a DLC ZIP with a nested archive should still surface the STFS files it contains.